Three problems in the purchase-order form. When the customer lookup fails, the form is closed while it is still being set up, which misbehaves. A missing max-id result can crash it. If saving the detail lines fails, a header with no lines is left behind while success is still reported. Orders must save all-or-nothing and report honestly.

When no customer record is found, the code shows a message and calls Close() right away. That call probably runs during construction or initialization, before the form is shown, and closing a form that is not yet loaded is unreliable. I'll defer the close by hooking the form's Load event, so the form closes once it is actually up. After inserting into DPSBuy, the code reads the new 采购编号 from the "maxid" table. If FillDataset leaves that table out of the dataset, dataset.Tables["maxid"] is null and the Rows access throws. A null check in front of the Rows.Count==1 test avoids that.

The bigger issue is the success message. "生成采购单完成！" sits outside the branch that checks whether the detail rows saved, so it shows even on failure, and the header row stays in DPSBuy. I'll move the message inside the success branch. In a new else branch I'll delete the header by BuyId, reset BuyId to "0" so later edits don't point at a deleted order, and tell the user nothing was saved. A transaction would be cleaner, but the existing dbc helpers suggest a compensating delete is simpler. A test should force a detail-save failure and check that no DPSBuy row remains.